The viewer tests load a fake empty ".anim" file through a test-only rig loader registered in the service locator, so the real model import path never gets exercised. The tests should load an actual rigged model file shipped with the test data, so they cover real importing.

Right now this test registers a `RigLoader` with `ServiceLocator.Default.AddExternalSystem` and passes `desktop.LoadModel` an empty "rig.anim" written through `viewer.Write`. That loader is defined in the animation dropdown test file, and I'm deleting it there. Its clips are synthetic and one-bone, and it never touches the real importer. This test checks that the version label moves above the animation panel once a model with animations is imported. I'll point it at the real `rig.dae` under `AppContext.BaseDirectory/Data`, which the animation test also uses, and drop the registration. I won't keep a per-test stub.

The file needs `System` and `System.IO` imports for `AppContext` and `Path`. I should check whether its existing usings still need `MireVio.ModelViewer` and `Task`. Someone also has to confirm that `rig.dae` gets copied to the output directory. The assertions stay the same. The label starts at half its height, the model count reaches 1, and then the label sits at the panel height plus half its own height.